The observation ruler hangs its window when PixelsPerMicron is zero or negative: painting never finishes and the UI freezes. With no usable scale the ruler should just stop drawing. A normal scale must still draw a tick per micron and a longer, labelled tick every ten. Each paint also leaves its drawing objects undisposed, which wastes resources.

RulerControl_Paint steps its tick loops with i += PixelsPerMicron until i reaches Width. A zero step never moves i, and a negative step moves it away from Width, so the handler never returns. An existing comment already names this hazard, but nothing guards against it. I could clamp the scale to 1 px, but that would draw a dense, false scale. It is better to return at the top of the handler when PixelsPerMicron <= 0. Returning before the Pen is created also means nothing leaks on that path. That comment then becomes a short note above the guard. On the normal path, p, ph, f and b are never disposed, so I dispose them at the end.

The test must not hang the runner if the guard breaks. So I call the private handler through Snap.Call on a background thread and check that Join(5000) succeeds. At the control's 5 px per micron, I paint into a 216 x 40 bitmap. Then I check that x=50 (10 µm) is black at y=15, and that x=55 is black at y=5 but not at y=15. That pins down long versus short ticks. The zero-scale call then has to return.